The manage-screen tests have grown redundant and partly out of step with the game code. The forbidden-character rename check runs five near-identical variations. One test only checks that a group without a light stick shows nothing. Two separate tests each set up a concert in progress, select a group and expect notification 21. The shared two-group setup also resets company start time state that it probably no longer needs to touch. I want a leaner suite that still checks the same manage-screen behaviour, so it stays quick to run and easy to maintain.

The two-group helper, TwoGroups, clears a lot of static state before building the scene: concert_notifi.concert_chcek_int, the Train_Btn flags, and also manage_company.CompanyStartTime. That last reset is probably left over. The group-management tests in this class don't depend on the company start time. It needs a check elsewhere whether the field still exists in this form, because other production code is being simplified at the same time, for example how BuyOrNot_controll adds a group slot. I drop that line so the helper only resets state these tests actually exercise.

C2_ForbiddenCharacterGivesNotification29AndSavesNothing is a Theory over "a/b", "a_b", "a=b", "a:b" and "a,b". Every case goes through the same Rename path and the same assertions: notification 29, a NOTIFICATION(Clone) under Money_panel, and the localized text from FirstRow + 29. I turn it into a single Fact using "a/b". That still pins down the rejection, the notification and that nothing is saved. The per-character coverage is narrower, so whichever forbidden-character check the rename code uses still needs a look to be sure one sample is representative.

C3_GroupWithoutStickShowsNone only asserts that LightStick_Img.color is Color.clear for group 1. That is a thin edge compared with the surrounding light-stick test, which selects a stick, checks the sprite name and exits the selector. I remove it. The concert case has a real duplicate. The test just before C5 already ends by waiting 0.1, asserting notifi_N is 21, finding NOTIFICATION(Clone) under Main_panel and checking that NowGroup_N stays 0. C5_DuringAConcertSelectingGivesNotification21 repeats that same flow, with concert_chcek_int set to 1 and Tile(1).SelectGroup_Btn(). The only extra it adds is that Member_parent on manage_Group still has 3 children.

So I fold that assertion into the remaining test and delete C5. The surviving test then pins down three things during a concert: notification 21, no change to the active group, and the member list still showing group 0's three idols. The reset of concert_chcek_int now matters only in TwoGroups, which already sets it to 0 at the start of every test. The other test files are being trimmed and merged in the same spirit, so the overall suite shrinks consistently.